The "ShownLineNumbers" and "MaximumColumnWidth" appearance settings are applied to pages by two separate pieces of code. One runs when the settings change, and the other runs when a new page is created. The two copies already differ. On a settings change every view in each page is updated, but a newly created page only configures its main report view. Opening a page and later changing settings should leave each view configured identically, and there should be a single place to change when another general appearance setting is added.

Today UpdateReportSettings reads the "Appearance\General" settings once. It then walks every page from Pages() and every view from Page_Views, setting ShowLineNumbers and MaxColumnWidth on each. Page creation reads the same settings again with the same keys and defaults (true and -1), but applies them only to vhNew.ReportView. That happens next to the calls to Page_ApplyStyles and Page_UpdateTitle. The duplication is the real problem. Any new setting or change of default has to be made twice. The creation path also quietly covers only the report view, while the update path covers all views.

I'll pull the per-page work into a private helper that follows the existing Page_ApplyStyles / Page_UpdateTitle pattern. It fetches the settings node and applies both values to every view from Page_Views for that page. UpdateReportSettings then just loops pages and calls it, and page creation calls it in place of the inline block. I could instead have creation call UpdateReportSettings, but that would redo every open page each time one is opened, so a per-page helper is the better fit. Reading the values inside the view loop means repeated lookups. That is cheap, but hoisting them out of the loop is equally fine.

One edge case needs a look. The helper runs during page creation, right after BaseSource is assigned, so I have to confirm Page_Views works on a freshly built host and includes ReportView at that point. If it didn't, the new page would lose its settings entirely. A test should open a page with non-default values for both settings and check every view in it. It should then change the settings and confirm existing pages and any page opened afterwards agree.